The controls-format module still refers to the old error-reporting routine and the old name of the shared encryption key. Other parts of the application now report caught exceptions through CreateErrorEMailMessage and use gEncryptionKey for encryption, as the login and password-change screens do. This module should follow the same conventions so that it builds against the current globals. Its failures should be reported the same way as everywhere else. Values it encrypts must stay readable by the code that decrypts them with the same shared key.

In this module every Catch block passes a StringTable message, the stack trace, the exception message, True and an empty string to LogError. The function that encrypts text values turns blank input into DBNull. Anything else is trimmed and passed to Platinum.clsSecurity.EncryptString with EncryptionKey. Elsewhere the project has moved to CreateErrorEMailMessage for error reporting. frmLogin decrypts stored passwords with gEncryptionKey, and the new password form encrypts with it too. The old names in this file are probably no longer the live ones, and either this module won't compile or it works on separate state that the rest of the app no longer uses.

I'm only changing the call targets and the key name. CreateErrorEMailMessage takes the same five arguments here: a caller identifier, the stack trace, the message, True and an empty string. The forms pass Me as the first argument, while this module passes the StringTable string. I still need to check that its first parameter accepts a string. If it only takes a Form, I'll need to pass something else here. I'm not adding a wrapper that keeps the LogError name, because that would keep the old convention alive. The comment above the encryption branch names the key, so it changes to gEncryptionKey as well. The rest stays as it is, including SqlConn.Close in the Catch and the trailing note that the connection is closed on return.

Edge cases stay the same: empty text still gives DBNull, whitespace-only text is trimmed and encrypted as an empty string, and the color function still returns nothing when an exception is caught. A test should encrypt a sample value here and decrypt it with clsSecurity.DecryptString and gEncryptionKey, as frmLogin does, to confirm the round trip. It should also force an exception in one of these routines and check that CreateErrorEMailMessage receives the StringTable message. Other modules that still call LogError or use EncryptionKey need a search.